When the markup main window opens, no tree node is selected until the tree gets the focus. Keyboard commands such as Shift+Ctrl+I (insert a tag inside the selected node) then have no node to act on. A newly opened window should accept these commands straight away and act on the top node.

Right now the form's load path builds mApp and, for Markup sources, calls SetDispAttributeList, but it never sets TreeView1.SelectedNode. The native TreeView selects its first node only once it gets the focus. A key command that comes in before that probably finds SelectedNode empty and either does nothing or raises a message. My fix is to set SelectedNode to Nodes(0) right after mApp is created, and then call SaveAndShowNodeAndPanel on it. That makes the panel and the saved state match what a user would see after a click. Just setting the selection without the panel refresh would leave the display out of step.

The test opens the main window and checks that Nodes(0) is the SelectedNode. It then sends Shift+Ctrl+I to TreeView1's ProcessCmdKey through reflection, without giving the tree the focus. It asserts that no messages come up and that the first child of the top node now reads "NewTag". Still to check: whether Nodes(0) always exists at that point.